After a successful backup restore, Scene_mode03 sends the player back to the title by passing a bare 10 to the click component's ChangeMode, and the switch there matches on the same literal. The title-scene code should have a single named meaning shared by both sides, so the two cannot drift apart.

Today, once the restore state reaches BRS_MSG_END_WAIT, bShowButtonMenuBack is set. Later, when that flag is true, Scene_mode03 calls ChangeMode(10) on Scene_mode03_MouseClick. In that class, the switch has a case 10 that sets nextSceneName to "Scene_titleS" without touching any mode sprite. The link holds only because both places happen to write 10. The comment in Scene_mode03 says "mode 10", which hides that 10 means the title scene.

I'll use Scene_mode_base.TITLE_SECENE_NUM in both the call and the case label. A shared constant on the base class fits better than a new enum or a scene-name string, because ChangeMode already takes an int and the other cases stay as they are. The name's spelling is odd, but it is the name I'm referring to. The constant has to be a compile-time const for the case label to build, so I need to check that. Its value should stay 10 unless some other code also sends 10. I'll update both comments to say "title scene". A test should confirm that a successful restore still loads Scene_titleS.